In FireSC's placement code, the local variable holding the fire's cell transform is named `chileTrans`. The name is misleading because it refers to the parent cell, not a child. It should be renamed so the wall-scanning loop is easier to read, with no change in behavior.

The fire picks a random cell from `AllClls`, starting at index `MazeGenSc.Clmns`, and moves onto that cell's `CenterSP`. It then takes `PostTrans.parent`, which is the cell itself, and walks its children. It skips "Cntr" and inactive children and faces the fire toward the first active wall, such as "U", using the blue or normal sprite depending on `Bfire`. The transform being iterated is stored as `chileTrans`, which reads like a typo for "child". That is wrong: the loop variable `childOb` is the child, and the container is the cell. Renaming it to `cellTrans` fits the existing comment about wall children.

This is a pure rename of a local variable. Only its declaration and its single use in `GetChild(i)` need to change, and nothing outside the method can refer to it. I am not touching `Count`, the loop bounds or the wall-name checks. No new test is needed beyond confirming that the fire still spawns and orients the same way.